Stream updates for optimal-t, realized-distribution and noise-process items reach the native side without saying which item they refer to. Additions, changes and especially removals (which carry no buffer) cannot be matched to an entry, so the consumer cannot apply them correctly. Every update of these three item kinds should identify its item by key, including removal updates.

Today each of the three item kinds builds a StreamUpdate with only a type, a buffer_len and, for additions and changes, a pinned buffer pointer. A REMOVE update has buffer_len 0 and no buffer at all, so nothing in it says what was removed. Additions and changes carry serialized data, but the receiver would have to deserialize it to find the key. The fix is to fill a key field on every update: for additions and changes from the same key function the index already uses (optimal_t_key, realized_distribution_key, noise_process_key), and for removals from the key variable the removal loop already iterates over.

The struct probably needs a key field if it lacks one, and since it is passed by pinned address its layout has to match the native definition, which still needs a look. The keys are cast to int, so I must check the key types fit without truncation. Tests should assert that each addition, change and removal update carries the matching item's key, especially removals with an empty buffer.